When a VASP POSCAR/CONTCAR file uses Cartesian coordinates together with a universal scale factor other than 1, the atoms end up in the wrong fractional positions. The lattice vectors get scaled but the Cartesian positions do not, so the structure is distorted. Cartesian positions should be scaled the same way as the lattice, as the format specifies.

Right now the header parser reads the scale factor from the second line and replaces anything at or below 0.0 with 1.0. It then applies that scale once, to the lattice vectors as they are read, and the comment there notes that the scale is not stored anywhere else. Later, when a Cartesian atom is read, its coordinate goes through the inverse of the scaled lattice matrix without any scaling of its own. With a scale other than 1 the result is off by that factor. Fractional (direct) coordinates are fine as they are and must stay unscaled.

I'll store the parsed scale in a new field, Scale, once the fallback has been applied, and scale the Cartesian coordinate with CMVectorMath.CopyWithScale just before the multiply by the inverse. Keeping the lattice scaling in the header parser avoids reworking that path. The comment there needs updating too. A test should read a Cartesian POSCAR with a scale of, say, 2.0 and check that its fractional coordinates match the same structure written with scale 1. It should also check that a direct-coordinate file is unaffected.